The local variable names in the field-panel code are hard to follow. In the method that builds each field's header and value labels, two padding values are called `padding` and `padding2`, so you can't tell which label each one belongs to. In `CalculateDataItem`, the three DockPanels looked up from `FieldPanelMap` are called `item1`, `item2` and `item3`, which says nothing about which field each holds. I want these locals renamed to say what they are. Behaviour, layout and computed values must stay exactly as they are, so the code is easier to read and review.

In the layout code, two `Thickness` locals are declared together. `padding` starts as `new Thickness(1)` and `padding2` starts as `ThickNessHelper.zero`. Inside the config branch, `padding` is set from `field_left_padding` and is always overwritten when a config is read. `padding2` is overwritten only when `fieldvalue_right_padding` is non-zero. Later, `padding` goes to the header `TextBlock`'s `Padding` and `padding2` goes to `status_label.Padding`. So the first value is the header's padding and the second is the value label's. The names `padding` and `padding2` hide that, and a reader has to trace both assignments to find out.

`CalculateDataItem` has the same problem in a different form. Each of its three blocks calls `FieldPanelMap.TryGetValue` for one quote field (MGXJL, MGGJJ, MGWFPLR) into an out variable named `item1`, `item2` or `item3`. The matching field is only clear from the key a few tokens earlier. The same variable is then passed by `ref` to `update_item`, so a mix-up between the numbered names would send one field's value to another field's panel. Naming each panel after its field, as `mgxjl_panel`, `mggjj_panel` and `mgwfplr_panel`, makes that pairing visible at every use. For the paddings, `header_padding` and `value_padding` say which label each one styles.

I'm keeping this a pure rename. The surrounding comments describe behaviour that is easy to mistake for something to tidy up. One says a zero `field_left_padding` gives zero header padding, and that the default of 1 applies only when no config is read. Another says the header colour always comes from the first config. Restructuring either of those would change what renders, and that is not what I'm after. The padding assignments, the conditional on `fieldvalue_right_padding`, and the `ref` calls all keep their exact shape; only the identifiers change.

I have to watch C# scoping. Out variables declared in an `if` condition are scoped to the enclosing block, which here is the method body. That is why the three panels already need distinct names, and the new ones are distinct too. The `zgb` out variables sit in conditions inside separate inner blocks, so they don't clash, and I'm not renaming them. I also need to check that `header_padding`, `value_padding` and the three panel names don't shadow or collide with any other local or member in those methods. The compiler would reject a clashing local, but a field with the same name could quietly change what an unqualified reference means.

Nothing outside these two methods should need to change, because all of these names are locals. The `ref` passing to `update_item` is unaffected: whatever `update_item` does with the reference, it now does to the renamed variable.

A test should pin down that behaviour is unchanged. With no configs, the header label's padding is 1 and the value label's padding is zero. With a config whose `field_left_padding` is zero, the header padding becomes zero. A non-zero `fieldvalue_right_padding` lands on `status_label`. For `CalculateDataItem`, each of MGXJL, MGGJJ and MGWFPLR should update its own panel. The computed MGXJL string should also be written back into `field_value_dict` as a `FieldValue`, and the other two values should not be written back.